Several identifiers across the ATM code are misspelled: "Occured", "Protocal", "Algin" and "vender". A width helper is also named just `Width`, which hides that it measures text by Big5 encoding. Fix the spellings and give the helper a clearer name. Behaviour must not change, and existing config files that store the UCA protocol setting must keep loading.

This is a naming cleanup with no behaviour change. The `OccuredIO` property becomes `OccurredIO`. Its callers, such as the hopper handling that clears the `HOPPER` and `HOPPER_BUSY` flags, need the same rename. `Config.IOBoard.UcaProtocal` becomes `UcaProtocol`, and the local `protocal`/`vender` become `protocol`/`vendor`. `AlginCenter` becomes `AlignCenter`, which also touches the test fixture because it calls the method reflectively by string name. That string gets no compiler check, so it is easy to miss, and the fixture would fail at runtime if it were left. I keep the enum type `api.UCA.Vender` as it is. It is a public type in the device API and is used in the default-settings code, so renaming it is a separate, wider change.

The key that `Parameters<string>` writes to the settings section stays "UcaProtocal". Only the C# field name changes. Renaming the key would make deployed config files lose their stored vendor, and the code would fall back to the default or fail in `Enum.Parse`. The private `Width` helper becomes `Big5Width`, so the `Max` calls that size the left, center and right columns read more clearly. A test should confirm that an existing config with the old key still parses to the right vendor, and that the fixture's reflective `AlignCenter` call still resolves.